When a player taps a monster on the world map, the function circle offers Attack but gives no way to form a team against it. Players want to see which teams are already gathering on that monster, how many members each has against the limit, and to start their own team. Without this, group hunting of stronger monsters is not possible from the map. When the player lacks march points, trying to form a team should not silently fail. The game should show a clear tip explaining why no team was formed.

Today the monster test taps the second near-map entry's Goto button. It opens the function circle and presses "FunctionCircle/BtnS/3/1", expecting that slot to read "Attack". The rest of the flow is also checked there: the Bandits Lv.1 info window, the position text, and the tip saying a level 1 Wolf Pack must be defeated before level 2. The circle has no team-gathering entry, so a monster can only be attacked alone.

The new entry has to sit in the circle beside Attack. Judging by the button paths, Attack moves to BtnS/2/1 and "Gather a team" takes BtnS/3/2. The circle layout probably chooses slots by how many buttons are active, so adding one shifts Attack rather than stacking onto the existing slot. Any other test that taps BtnS/3/1 for a monster will probably need the same update. The existing test should click the new Attack path and also assert the Gather a team label. That way one run pins down both buttons in the monster layout.

Pressing Gather a team should open TeamCreatWindow, loaded from a server request to /game/concentrate/get_team_info. The window shows the target's name and level (Wolf Pack here), the member limit (5 in the fixture), and a scrolling list of existing teams with a leader name and people count. The create button must check march points before asking the server to form a team. If the player has too few, it shows a float tip, "Not enough march points to gather a team.", and forms nothing. That check stops a doomed request, and the fixture hero evidently starts without enough points, which makes that branch testable.

The new test walks that whole path. It asserts that the team-info request is answered, that the target name and limit are bound, and that the list shows two teams. The first is Baron Wolf's team. The second is Lady Ash's team with a count of 2/5, which checks that the count is formatted against the limit and not shown alone. Finally it asserts the march-point tip after CreatBtn. The 2/5 line sits under the NamePanel/value path in the hierarchy, so the prefab nesting has to match those paths exactly.